The factory that maps operator keys such as "and", "or", "not" and "implies" to their MathML writers returns classes with opaque two-letter names like XD, CE and YD. That makes it hard to see which writer handles which operator. The writers should carry names that say what they render.

Right now the key lookup checks the strings "and", "or", "equivalent", "true", "false", "xor", "not" and "implies" in turn. It returns XD, CE, YD, DE, ZD, EE, BE and AE respectively, and falls back to a plain OpenMathWriter. The names are unclear, so anyone reading the factory or a stack trace has to open each class to learn what it does. I'm renaming each writer class after its operator: AndWriter, OrWriter, EquivalentWriter, TrueWriter, FalseWriter, XorWriter, NotWriter and ImpliesWriter. The factory then returns those. Behaviour doesn't change. The key strings, the order of checks and the fallback all stay the same, and each class keeps its toMathML override and its OpenMathWriter base.

The class declarations in each writer file change along with this. Beyond that, I still need to look for any other place that constructs or type-checks the old names, since those would stop compiling. Helpers like TJ and AQ keep their names for now. A test should call the factory with each of the eight keys and check it gets the matching writer type. It should also check that an unknown key still gives back a plain OpenMathWriter.